The version-stamping logic in ProfilePackage uses local variable names that don't say what they detect. "usesPayments" only checks for payment sessions that carry a custom price, and "usesSuggestions" actually checks for deliveries of session video. Rename them so the checks read correctly, without changing which version gets stamped.

The method runs its checks from the highest version down. One flag is set when any action is a BeginPaymentSession with a non-null PriceId, and that returns 6. The flag is called usesPayments, but a payment session with no PriceId doesn't trip it, so the name overstates what it detects. Another flag is true when a TriggerDelivery action sends DeliveryContent.SessionVideo, and together with usesOffline it returns 3. That one is called usesSuggestions, which seems to have nothing to do with the condition. Someone adding a new version check could easily misread either one.

I'll rename them to usesCustomPrices and sendsSessionVideo so each name matches its predicate, and update the one place each is read. The conditions, the return values and the order of checks all stay as they are, so the stamped version doesn't change. No behavioral test is needed beyond the existing version tests still passing.